In the Java-to-C# converter's handling of a collection's remove(...) call, the check that decides whether a single argument is an index (integral, but not long) is written out twice, word for word, in two branches. Both copies must stay identical, or the two paths will drift and convert remove calls differently. I want one shared definition of the rule, with the reason for it written down, and the converted output left unchanged.

Right now two branches of the remove conversion each spell out the same condition inline. The argument counts as an index when TypeAnalysis.IsIntegerExpression says it is integral, unless TryGetExpressionType (called with the two false flags) reports its type as "long". A long argument is treated as a value to remove, because Java has no remove(long). Both copies declare an out variable named IndexType. That name is only needed inside the condition, and the long-versus-int reason is not recorded anywhere. If one copy is edited and the other is not, the same remove call would be converted differently depending on which branch it reaches.

I'll move the condition into a small private static predicate and put a comment above it explaining why long is excluded. Both branches will call it with SingleArgument, so the behavior stays the same, including the HelperMethodUsed handling that follows. I'm keeping the exact arguments passed to TryGetExpressionType so the result doesn't change. A test should check three cases: remove(i) with an int i takes the index path, remove(someLong) does not, and an unresolved integer literal still counts as an index. It should check this in both branches.